The screenshot-rendering loop in the setup UI walks through a list of entries named "page", but many of those entries are not pages. PreviousInstaller, NewerVersion, the Legacy entries, Error, Cancelled and Reboot are states that get drawn on the Welcome or Complete page. Calling each entry a page makes the code misleading, especially where the real page to show is worked out from it. Make the naming say what the entries are, so the difference between a state and the page it appears on is clear. Behaviour and the generated image file names must stay exactly the same.

For each language, the loop goes through fifteen names and sets up the installer fields for each one. It sets `blocked`, `blockReason`, `existingVersion`, `migrationStatus` and `result`, then calls `Show` with the page to display. It lays out the root at each width and saves a 1x and 2x bitmap under a name built from the language, the lowercased entry and the width. The loop variable is called `page`, and that is the problem. Only some entries are real pages. Blocked entries and LegacyRemoved display Welcome. Error, Cancelled and Reboot display Complete. Everything else is passed through to `Show` unchanged.

So the expression passed to `Show` reads as "if blocked, Welcome; otherwise page", where "page" is sometimes not a page at all. The comments above that call already talk about "blocked states" showing on Welcome, which agrees with calling the entries states. The variable name is the part that disagrees. Someone adding a new scenario could easily assume each entry must match a page name that `Show` accepts, which is wrong for nine of the fifteen entries.

The fix is to rename the loop variable to `state` everywhere inside the loop: the `nsis` test, the `blocked` and `migrationStatus` assignments, the `InstallResult` code and detail, the argument to `Show`, and the screenshot file name. I'm keeping the string literals in the array as they are. Renaming them, for example to state-style names, would change the screenshot file names, since the name uses `state.ToLowerInvariant()`. Anything downstream that looks for those files would break. I'm also not pulling the page-mapping expression out into a helper. That would be a structural change, and this task is only about naming. The inline comments already explain the mapping well enough once the variable is named correctly.

There is little room for behaviour to shift, because the rename doesn't touch any values. I do want to check that no other identifier called `state` is already in scope in the enclosing method or class. A field or local with that name could be shadowed or cause a compile clash. I also need to confirm that every use of the old name inside the loop is renamed, including the file-name line inside the nested width loop. A missed one would either fail to compile or, if an outer `page` exists somewhere, quietly pick up the wrong value. The `blockReason` comment about the value being "newer" even when not blocked stays as it is.

To verify, the screenshot run should produce the same set of files as before: `language-state-width` at both scales for every language, state and width. The images for each should look the same too. In particular, NewerVersion and the Legacy states should still render on Welcome, and Error, Cancelled and Reboot should still render on Complete with their exit codes, and Error with its detail text. A build with no new warnings about shadowed names is the other thing to check.